The duplicate-data screen does not work against MySQL or the other server type, flag 50. The "delete all duplicates" query uses bracketed names and a subquery on the same table, so the MySQL path fails. The single-row delete has no branch for flag 50 at all. Under Mono, deleting a row from the grid can leave the bound data row in place and hide a different row instead. The user then sees the wrong records and may act on them. Both deletes should work for these databases, and the grid should drop exactly the row that was deleted.

Today the bulk duplicate delete puts flag 40 with 0, 1, 20, 21 and 30. That query wraps the table and field names in square brackets. It also reads from the same table in a subquery aliased Tmp, inside IN. MySQL rejects the brackets, and it refuses a DELETE whose subquery selects from the table being deleted unless that subquery is wrapped in a derived table. So I split 40 and 50 into their own branch. That branch uses plain names and nests the GROUP BY … HAVING Count(*)>1 select inside an outer SELECT from a derived table named Tmp. I don't add MySQL-style backtick quoting, so names with spaces or reserved words would still break here. The parameterised single-row delete by ID is plain SQL already, so I only add 50 to its case list.

After the database delete, the grid row is removed with DataGridView1.Rows.RemoveAt(rowindex). On Mono that leaves the underlying data row and makes some other row disappear. I want to remove the row through the binding instead, with BindingContext(DataGridView1.DataSource).RemoveAt. Before that I clear CurrentCell, so the grid isn't holding the current position during the removal. I capture the index first, because clearing the current cell makes CurrentRow unusable afterwards. The other grid forms need the same treatment. This probably only works while DataSource is something the binding context can manage, such as a DataTable or DataView, and that needs a look.

A test should check three things. The bulk query leaves no values with Count(*)>1 on MySQL. A single-row delete with flag 50 removes the right ID. After a grid delete, the bound table has lost exactly that row and the neighbouring rows are still shown.